On the desktop build, a ControlsLib push button crashes when it gets timing settings for a button without Hold, because the hold time is 0. Press handling also needs to read the left-button state from the place the library itself keeps it. Buttons must accept any timing and press, repeat and release correctly when driven by real mouse events.

The Timing setter always copies m_Timing.HoldTime into HoldTimer.Interval. A desktop WinForms Timer throws if the interval is 0, and 0 is what a button without Hold carries, so just assigning such a Timing fails. I will skip the assignment when HoldTime is not above 0 and leave the old interval in place. I won't clamp it to 1, because then a hold that should never happen would fire almost at once. I still need to check that HoldTimer is never started for a button whose hold time is 0. Intervals of 1000 or less are still left to the first repeat tick.

The check timer and the alpha repeat path both read DataStore.GlobalFunctions.LeftBtnDown. Inside ControlsLib, the unqualified GlobalFunctions probably resolves to ControlsLib.GlobalFunctions, and the library keeps the button state there. I will switch both reads to it and leave BlockedByMsg on DataStore. A test should assign a Timing with HoldTime 0 without an exception, then run down, click and up and check that click runs before release.